The Message page takes its text from the strMess query string and puts it into the page as markup. So a message such as "1 < 2" comes out as broken HTML instead of the literal text. Any text passed in this way should display exactly as written. The one internal notice that deliberately includes a link back to the create-news page must keep working.

The Message action currently copies strMess straight into ViewBag.Message, and the view probably writes it out raw, because other callers rely on it carrying HTML. One caller does exactly that: when a news item's SiteID is not 1, the code redirects to Message with a string containing a br tag and an anchor. If I HTML-encode strMess in Message, that notice would show literal tags. So that branch has to stop going through the query string. It should set ViewBag.Message itself and return View("Message") directly, which keeps its markup and also avoids a round trip.

I'll then encode strMess with Server.HtmlEncode in the else branch. The other branch, which sets the default text, is left as it is. I still need to check any other RedirectToAction("Message", ...) callers in the project that pass HTML.

A test should request /Common/Message with strMess set to "1 < 2" and assert that the body contains ">1 &lt; 2<". The existing permission-message assertion should keep passing.